The record readers in the PhotoLibrary code assign nullable columns through conditionals that carry redundant explicit casts on the null branch, such as (string) null, even though the other branch already fixes the type. This is noise that makes the readers harder to scan. Remove the casts throughout, with no change in behaviour.

Here the title, directory and filename fields on dataSimple are each set by a conditional. It checks IsDBNull on the ordinal, gives (string) null when the value is NULL, and otherwise takes GetValue(...) as string. The "as string" branch already has type string, so the compiler can infer the conditional's type from that branch alone. The cast on the literal null adds nothing. Dropping it leaves the same result: DBNull yields null, a non-string value also yields null through "as", and a string passes through. The existing comments about non-string values becoming null stay accurate.

The same pattern appears in the sibling readers. There are (object) null, (byte[]) null and (double?) null forms, and they need the same treatment for consistency. Each has a typed "as" expression or a GetValue returning object, so those still infer correctly. One spot to watch is the long? manualSortOrder line, which I'm probably leaving as is. This is purely cosmetic, so the existing reader tests should keep passing unchanged. The tests worth having should cover NULL, non-string and string inputs for each field.